When the GSTR-9 annual return's table 4 is exported to JSON, every amount that isn't a positive number is sent as 0.00. That is wrong for the B2C row and the advances row, whose payload fields legitimately take negative values (for example after adjustments). A negative IGST of -250 on B2C should go out as -250. On the B2B row and the other rows, negative amounts should still go out as 0.00.

Today the loop over lstGSTR9.gvPTII4 does a TryParse on each amount: taxable value, CGST, SGST, IGST and cess. It keeps the value only if it parses and is greater than zero. Blank, unparsable, zero and negative text all become 0.00, so a B2C IGST of "-250" is silently zeroed. The rows are mapped by position, index 0 being B2C. From the way the rows are laid out, I take index 5 to be the advances row. Those two rows need to pass negatives through. I'll add a per-row flag true for rec 0 or 5 and loosen each "> 0" check to "> 0 || flag". Unparsable and blank text still yields 0.00 everywhere. I'm not making every row accept negatives, because the B2B and other rows don't take negative values. Keying on the index is fragile if the grid order changes, but it matches how the fields are already chosen.

The existing test needs updating. It should pin that B2C keeps -250 for IGST, and that B2B given the same "-250" still yields 0. It should also keep checking that "abc" becomes zero and that 90.005 rounds to 90.01.